The mission save and load code keeps its serialized byte buffer in a variable named `AIshares`. The name has nothing to do with what it holds, which is the mission progress written to and read from "missions.sav". A couple of comments in the planet label and back-button code are also misspelled ("santillites", "dialgoe"). Anyone reading the save/load path is likely to be misled or slowed down. The wanted outcome is that the names and comments describe what the code actually does, with no change in behaviour or save format.

Right now `SaveGame` builds the missions save with a `BinaryWriter` over a `MemoryStream`. It writes a count followed by name and bool pairs, copies the stream into a byte array called `AIshares` and passes that to `Data.Write` under "missions.sav". `LoadGame` reads "missions.sav" back into a variable of the same name. If that is null, it calls `SaveGame` and returns. Otherwise it wraps the buffer in a `MemoryStream` and `BinaryReader` and reads the count. The name suggests something about AI shares, which this buffer is not. A reader tracing the save path has to stop and check what it really holds.

I'll rename it to `data` in both methods. The variables are local to each method, so nothing outside depends on the name. The null check, the write call and the reader construction keep working unchanged. I'm not adjusting the serialization itself: the byte layout and the "missions.sav" file name must stay the same so existing saves still load. While I'm in this file I'll correct the two typo'd comments, "satellites" in `MakePlanetLabel` and "dialogue" next to the `Menu.mode != -5` check. They are comment-only edits.

The same naming cleanup is happening in sibling files: `a16` becomes `fontsize` in Menu, `SaveInFreeSocket` becomes `SaveInFreeSlot` on PngMap, and the fps timer and BinaryReader variables get clearer names. Those are separate edits. Only the PngMap rename crosses files, and its caller in Menu is updated alongside it.

A test would pin down that a save written before this change still loads with the same passed flags. It would also check that a missing file still produces a fresh all-unpassed save.